The activity security forms reference heading, labeled text box and users controls through several namespace-specific duplicates, under Internal, Internal.CommonSecurityControls and MINOVIO.Internal. That spreads copies of the same widget across the library. The wanted outcome is for every setup screen, including activity setup, to use the single shared version in the Sage.Windows.Forms.ActivitySecurity namespace, so the controls behave and look the same everywhere.

In ActivitySetupControl's InitializeComponent, the description and name labeled text boxes and the roles heading are built from the Sage.Windows.Forms.ActivitySecurity.Internal types. Other designers do the same thing with their own copies: WindowsUserControl uses a CommonSecurityControls copy, and the MINOVIO setup uses a MINOVIO.Internal heading. The shared LabeledTextBoxControl and HeadingControl now sit in the Sage.Windows.Forms.ActivitySecurity namespace, so I am pointing the three constructions in this file at those fully qualified names. I keep the designer's fully qualified style instead of adding a using directive. RolesControl and AlertControl stay in Internal and do not change.

The field declarations for descriptionLabeledTextBoxControl, nameLabeledTextBoxControl and rolesHeadingControl are probably typed as Internal classes in the designer region, so they need to be retyped to match. I also need to check that the .resx entries and any property names set on these controls exist on the shared types. A build, plus opening the form in the designer, should confirm the layout and bindings still resolve.